The painting code in the WinControls quick-start writes float literals as casts, such as (float)0.0 for the gradient angle passed to LinearGradientBrush. This is noisy and hard to read. It should use plain, idiomatic float literals so the drawing code reads cleanly and rendering stays exactly the same.

Right now the two fill routines build a LinearGradientBrush over rect. One uses colors[4] to colors[5] after widening rect one pixel to the left, and the other uses colors[3] to colors[4]. Both pass the angle as (float)0.0. That cast turns a double constant into a float just to say zero degrees. The value is fine, but the form is clumsy, and it matches a wider pattern of needless casts and unclear names that I am tidying in the related painting code, such as the extra casts in transform.Translate and names like destRect2 and num2.

I'll write 0f in both places. It names a float literal directly, so no casting is needed, and it picks the same float overload with the same value. The angle, colors, rect widening and FillPath calls stay as they are, so nothing renders differently. There is no logic to test here. Any check would just confirm that the gradient fills still produce the same pixels as before.